The storage program's hub cannot yet pass its database work to the DB manager. Its database handler asks for storage server, network disk, bookmark, ARB and compact-DB operations under its own mode names, and sends every request under a single command, but the shared enums in CommonLib know none of those names, so that code cannot build and none of those requests reach the database. The storage hub's bookmark, ARB, storage server and network disk requests should reach the database through the DB manager and behave exactly like the DB manager's own operations of the same meaning.

The mode enum in CommonLib holds the DB manager's QM_ values and the MODE_SELECT_* roots, and the request enum ends at REC_FIRST_INFO = 0x96. The hub's _DBHandler refers to names such as StorageServer_INSERT, BOOKMARK_SELECT_ALL, ARB_DELETE_ALL and COMPACT_DB_REPAIR, and sends its requests under an INSERT command. None of these names exist in the enums, and the DB manager dispatches only on QM_ values. I could rewrite the handler to use the QM_ names, or put a translation table in front of the DB manager. Aliases are simpler: StorageServer_INSERT = QM_CREATE_STORAGE_SERVER, and so on through the list, plus INSERT = ADD_OBJECT. The handler text stays as it is, and each value is exactly the DB manager's mode, so its switch handles it with no mapping layer. REC_FIRST_INFO needs a trailing comma before the new member.

I have to pair each name with the right meaning. BOOKMARK_QUERY is a create, so it maps to QM_CREATE_BOOKMARK. ARB_INSERT and ARB_UPDATE go to the ESB modes. StorageServerDisk_DELETE goes to QM_DELETE_NETWORK_DISK_WITH_UID_NAME. Because the aliases share values with the QM_ names, ToString on a value may print either name, which matters only for logs. No switch may use an alias and its QM_ name as two separate case labels, since they are the same constant. The DB manager's switch uses the QM_ names only.

The DB manager does not handle QM_INSERT_STORAGE_DISK_NETWORK_INFO or QM_UPDATE_STORAGE_DISK_NETWORK_INFO yet, so it needs cases for both, going to InsertUnit and UpdateUnit. The backend startup then builds the hub and joins the DB manager to it. A test should join the two the way the program does, then drive bookmarks (add, update, get, a camera OID change, delete) and ARB records (add, update, delete) through the hub, and check what the database returns.